The enemy class has grown naming that misleads readers. Several locals use a leading underscore, which elsewhere in the class marks parameters such as `_enemy` and `_target`, so locals and parameters look alike. One boolean is called "killed player" when it really means the attack landed. A vector has a name that does not say what it is. A quarter-turn angle is written as a bare literal. I want the names and constants in these spots to say plainly what they mean. Nothing about how enemies collide, update, attack, shoot or die should change.

The class follows a clear convention: fields start with `m_`, method locals with `t_`, and parameters with a leading underscore, as in `NearEnemy(_enemy)` and `CheckDashIntersect(_target)`. Some methods break it. `BuildCollision` fills a local `_points` array, the distance check keeps `_updateDist` and `_updateDistY`, `NearEnemy` uses `_inFront` and `_playerInFront`, and `CheckDashIntersect` holds a `DashCastResult` in `_intersectStruct`. In `NearEnemy` and `CheckDashIntersect` these locals sit right beside real parameters with the same prefix, so a reader cannot tell at a glance which values came from the caller. I'll rename them all to the `t_` form. The comment in `BuildCollision` that names the four-entry array also needs updating so it still matches the code.

The second problem is semantic. In the attack code the result of `Player.DamageBlock` is negated and stored in `killedPlayer`. The comment above it says the FX and `AttackHit` run only when `DamageBlock` returns false, and that `m_attackHit` is set whether or not anything was struck. So the flag means the blow got through, not that the player died. I'll call it `hitPlayer`. The branch still runs `LaunchQuickFX` and `AttackHit` under exactly the same condition. In the projectile arc code, `t_valuesYX` is the end control point minus the start control point. `t_startToEnd` says that, and it fits the comment about placing the middle point 70% of the way along.

Two smaller tidy-ups go with these. In `Dead`, `System.TimeSpan` is written fully qualified. I'd rather write `TimeSpan`, but that only compiles if the file already imports `System`, and I still need to check that. In `LaunchQuickFX`, the X rotation is the literal `1.5707964f`, with a comment explaining it is pi/2. `MathHelper.PiOver2` states the intent directly, so the comment can shrink to "a quarter turn about X." `MathHelper` probably lives in the same framework namespace that already supplies `Vector3` and `BoundingBox`, but I'll confirm the import resolves. As far as I know, `PiOver2` is the float rounding of pi/2, which should be the same value as the literal. If it turns out not to be, the rotation would shift very slightly, so I'll check that too.

I could have gone further, for example by turning the 0.95 and 1.35 collision factors or the 1.5 dead/stun multiplier into named constants. I'm leaving them alone. The comments beside them already explain them, and changing them widens the scope without fixing any confusion.

Edge cases are mostly about keeping the renames complete and free of clashes. Each new `t_` name must not shadow an existing local or field in its method. Every use has to be caught, including the `for` loop in `BuildCollision` and the `m_updatable` expression. The `DashCastResult` field access `intersectionPoint` stays as it is. No other code file needs to change, because every renamed identifier is local to its method.

For verification, the project should build cleanly. A focused check should confirm that `MathHelper.PiOver2` equals `1.5707964f`. The existing enemy behaviour tests, or a quick play-through, should show the same results as before: the collider narrowed to 95% and the culling box widened by 35% on X, the update limits scaled by 1.5 for dead or stunned enemies, the hit FX firing only when `DamageBlock` returns false, and the middle projectile control point sitting at 70% of the start-to-end vector.